Zombie limbs break when a limb has no SpriteSkin. Death and limb detachment then throw null reference errors, and the limb's other cached references may never be set up. Limbs without a skin should detach and ragdoll like any other limb when a zombie dies.

Right now Awake in limbs uses Skin == null to decide whether it still needs to cache its components. When the limb has no SpriteSkin, or Skin was cleared on purpose, the guard stays true. Awake then tries GetComponent again and re-fetches everything each time it is called. If Skin is set but the others aren't, it skips initialization completely. The detach path, and the loop that disconnects child limbs, also call Skin.enabled = false without checking, so a skinless limb throws a null reference before IsShodow and the rigidbody changes are applied.

I'll make Myhealth the "already initialized" marker, since every limb should have a Health component. Skin is fetched only when missing, so a value assigned beforehand is kept. Both spots that disable the skin get a null check. Probably other callers outside this class, such as the eating path in the zombie, still need a look. Tests should clear a limb's Skin and then assert that Die() succeeds, that the limb ends up IsShodow, and that its rigidbody becomes dynamic. They should also check that an instantiated copy of the zombie still dies normally.